A play-mode test that checks a box's vehicle-collide physics option does its own setup: it selects the box, opens the editor's object-properties panel, ticks the toggle, applies it and clears the selection. The new mouse and selection tests need to give a box physics options the same way, as a user would through that form. That steps should be shared, not copied into each test.

Today the test selects the primitive into editor.ObjetosSeleccionados and calls AssetsPropiedades_Click. It then finds the PropiedadesObjetoController, sets ActivarFisica_VehicleCollide.isOn to true and calls ToData. It clears the selection only after asserting that the AssetMesh's PropiedadesAssetMesh took the value. Other test classes probably need the same flow for other toggles of that form, not just the vehicle-collide one. Copying those five lines would drift. I will move them into an internal static helper on PlayModeTests that takes the editor, the box and a selector from the controller to the Toggle. That way one helper covers every physics option, and other test classes can call it. PathRefreshTests' helpers are becoming internal for the same kind of reuse.

The helper clears the selection itself, right after ToData. So in the existing test the selection is now cleared before the assertion, not after it. That should not change what the assert sees, since ToData has already written the data. Play mode still starts with nothing selected. The selector is a Func rather than a field name, so it stays type-checked. The existing test keeps pinning that the flag reaches PropiedadesAssetMesh and that playing with it on leaves the mesh under the same parent and without a Rigidbody. Callers in the new tests still need a look to confirm they pass a Toggle off that controller.